The display-by-frames LCD indication order code imports namespaces it no longer uses, namely the shared Slip namespace and Cloud.Primitives.Metrology. These leave compiler and IDE warnings behind and clutter the file. The dead imports should go, and the file should build and behave exactly as it does now.

The file in the DisplayByFrames namespace under LcdIndicationOrder imports Oblatia.AdminTools.Libs.CEDLMSMeterShared.Slip and Oblatia.Cloud.Primitives.Metrology. As far as I can tell, nothing in the file still resolves a type through either of them, probably because earlier refactoring moved that logic out. Keeping them produces unused-using warnings and gives a false idea of what the class depends on. I am removing only those two and keeping the rest: the DataModel, CEDevice attributes and helpers, Extensions, CommonUtils, IndicationSetup and Exchanger abstractions imports are still in use. This belongs to a wider cleanup of unused usings across the CEDLMSMeterShared and CE805M libraries.

Extension methods are the risk. If an extension or attribute resolved through one of these namespaces, removing it breaks the build instead of failing silently, so the compiler is the real check. Nothing at runtime changes. There is no useful unit test here; a clean build with no new errors and no remaining unused-using warnings for this file is enough.